In the test of locally prepared update packages, the setup that creates the ".txt" copy of the ZIP is redone on every pass through the loop over refused inputs. That copy is fixture setup, and the loop body should hold only the refusal check. Creating the file once, before the loop, keeps the test clearer and avoids needless file copies.

Right now the foreach over the refused cases (a ZIP holding the exe only as bin/KalendarzOutlook.exe, the current build, and a ".txt" file) copies zip to Path.ChangeExtension(zip, ".txt") with overwrite on each iteration. Only the third case needs that file, so the first two passes copy it for nothing. Mixing setup into the loop also makes it look as if the copy depends on the case, which it does not. I'll do a single File.Copy before the array is built, without the overwrite flag, since the file should not exist yet in this test's temp area. Probably worth checking that nothing earlier in the test creates that path, because otherwise the copy would throw.

After the copy moves out, the loop body is just the Assert.Equal over Assert.Throws<InvalidDataException>, so the braces can go. The expected messages stay the same, and so does the final check that stage holds two candidate.exe files. The test still pins down that each refused input gives its exact Polish message, and that refused inputs add nothing to the stage.